The macOS job sender no longer builds against the reworked print agent library. Two calls in its settings wiring use parameter names the library no longer accepts, and it still imports namespaces it doesn't need. The startup wiring should compile and behave as before.

In the main class, the SettingsChanged handler calls JobSender.UpdateLoggingLevel with a named argument `asynchronous: true`. Registration calls `new AgentStatus.RemoteLogTransferAction(eventGenerator: null)`. The library these calls target has been reshaped (settings now use DesiredAgentState, and there are new config helpers). The logging update now takes `postNotification`, and the log transfer action takes `lifetimeEvents`. Because the calls use named arguments, the old names no longer bind and compilation fails. I keep the same values, true and null, so behaviour stays as intended. I also drop the Beacon.Methods, Mono.Posix, LibraryCore and PrintAgent.Interop usings, which this file probably no longer uses. Mono.Unix.Native and ElteLix.Library stay.

I need to confirm that `postNotification: true` really means the same thing as the old asynchronous flag, that is, posting the update off the settings thread, by reading UpdateLoggingLevel. I also need to check that passing null for lifetimeEvents is still tolerated. A check should pin down that a settings change still updates logging and reconfigures the spooler.